Several public names in the LTEngine HTTP server code are misspelled: the shared environment class is called `HttpdEnveironment`, the request method is `RelpaceRequestURI`, and the log-file name checks on the server-log and admin-log documents are `IsAccesptName`. Nearby helpers have the same problem, such as `decodeAuthrizationString`, `macroBeforeCheckShowSubRecuresion` and the macro handler's `CheckConditon`. These typos make the code hard to search and read, and they spread into every caller. I want all of them spelled correctly everywhere they are declared or used. The server's behaviour must not change.

The HTTP side of the engine passes one object around to carry the ML body, port, macro handler, access-log delegate, document root, server ID and MIME table. Its class name is misspelled as `HttpdEnveironment`. That name appears in this file's `ResponseDocument` base field, in `CreateResponseDocument`, and in the constructors of `MacroResponseDocument`, `BinaryResponseDocument`, `AttachResponseDocument`, `ServerLogResponseDocument` and `AdminLogResponseDocument`. Outside this file it shows up in `Httpd`, in `HttpdRequestProcessor`, and where the environment is built. `HttpRequest` has `RelpaceRequestURI`, which only assigns `requestURI`. Both log documents expose a static `IsAccesptName` that compares the file name, without extension, against their `acceptNames` tables. The admin version compares against `mlid + "." + name`, lower-cased.

There is no logic bug here. The problem is only the spelling, and because these members are public, the typos are copied into each call site. Anyone who searches for "Environment" or "Accept" misses them, and new code has to copy the wrong spelling in order to compile.

I will rename the identifiers in place rather than add correctly spelled aliases and mark the old names obsolete. Aliases would leave two names for the same thing and keep the typos alive. The callers I know of are all inside the engine: the admin and super-admin macro code calling `IsAccesptName` for `DeleteLog`, `Httpd`, `HttpdRequestProcessor`, and the setup code. They probably all build together, so a clean rename with every caller updated is simpler. While I am at it I will also fix the related private or internal typos in neighbouring files: `decodeAuthrizationString`, `macroBeforeCheckShowSubRecuresion`, and the macro handler's `CheckConditon` together with its caller in the document dumper. The local variable `httpdEnveironment` where the environment is constructed is only a local, so I can leave it for now. Only its type and constructor call have to change.

The risky part is any place that refers to these names by string instead of through the compiler. The macro system might dispatch handlers by reflecting on method names, or a configuration or XML file might name a method. If so, renaming `CheckConditon` or any macro method could break lookups quietly without a build error. I still need to check how `HTMLMacros` resolves names before I trust the rename. I also need to search the whole project for `RelpaceRequestURI`, because I do not yet know who calls it. Every call must move to the new name, or the build will fail.

Behaviour has to stay exactly the same. I will not touch the `acceptNames` arrays or the comparisons inside `IsAcceptName`, including the lower-casing and `Path.GetFileNameWithoutExtension`. The `..` check in `CreateResponseDocument` and the `FileNotFoundException` paths also stay as they are. The `DeleteLog` branches in the admin code should pass the same negated result into `writeAndDoDeleteLog` as before.

The first test is that the solution builds with no reference left to any old spelling; a project-wide search for the old names should find nothing. Beyond that, existing or new tests should check that `ServerLogResponseDocument.IsAcceptName` and `AdminLogResponseDocument.IsAcceptName` still accept the same names, regardless of case, and still reject everything else. They should also check that a request still reaches the right response document type, and that a replaced request URI is still returned by `RequestURI`.